When the access point controller cannot determine access, it quietly answers "false" and the exception is thrown away. A denied request from an actual error looks the same as a legitimate denial, and there is nothing to investigate afterwards. I want these failures recorded, with the exception details, in the application's normal logs. Callers should see no difference.

The access-determining action in AccessPointController wraps its work in a try block. The catch takes an Exception ex, never uses it, and returns Ok(false). Any failure therefore vanishes: a broken query, a workflow that throws or a bad configuration value. The caller can't tell it apart from an honest "no access". The response itself is fine and should stay: a failure still yields Ok(false). What is missing is visibility, so I only add an error log inside the catch that passes the exception object. That way the stack trace and inner exceptions reach the logging pipeline, not just a message string.

I could log through a static logger or push the handling into a filter. But the controller already gets everything through constructor injection, so I add an ILogger<AccessPointController> parameter and field next to the others. ASP.NET Core registers the generic logger by default, so the DI container probably needs no changes. Anything that builds this controller by hand, such as tests or factories, still needs a look for the new constructor argument. A test should check that the endpoint still returns false when the underlying work throws. Where practical, it should also check that exactly one error is logged with the exception attached.